The existing tests cover the debug-mode worker that polls for device state changes, but nothing checks the full path through the device state change watcher itself. In particular, no test shows that when an instrument is in Monitor mode with an active debug status, starting the watcher actually polls the driver and reports the Monitor-mode change to the observer. I want a test that starts the watcher on an asynchronous sequencer with a memento in that state and a driver reporting a change, and asserts that exactly one Monitor-mode change is reported, so regressions in the watcher's wiring get caught.

The existing worker test builds the polling worker directly. It checks that a reported change is recorded as a single MonitorMode.Monitor entry and that GetWorkItemsForPollingDeviceStateChanges returns null afterward. What is not exercised is DeviceStateChangeWatcher.Start. That method takes an IInstrumentMemento, an observer, a driver and a few other arguments, and it decides whether to run the debug-mode worker. My understanding is that Monitor mode with an active debug status is not treated as standalone, so the watcher should poll the driver. That is the behaviour I want to pin down end to end.

To start the watcher I need an IInstrumentMemento that reports MonitorMode and DebugStatus. Implementing the whole interface by hand for one test would be a lot of boilerplate. I also don't want to add a mocking dependency. DispatchProxy from System.Reflection lets me fake exactly the two getters, get_MonitorMode and get_DebugStatus, and throw NotSupportedException for anything else. If the watcher starts touching other members, the test fails loudly instead of silently reading defaults. IEnumAttribute<T> needs the same treatment, but only get_CurrentValue matters, so a small generic proxy plus an EnumAttributeWith helper keeps setup to a few lines. I still need to confirm that the watcher only reads CurrentValue from these attributes. If it reads more, the proxies will tell me.

The driver is the existing TestDriverOperations with StateChanged set to true. The observer is the existing MonitorModeChangeRecorder, and the work observer is NoopWorkObserver. I pass null for the remaining Start arguments, which I assume the Monitor path doesn't need; the test will show whether that holds. The sequencer is asynchronous, with a polling interval of 10, because the point is to run the watcher as it runs in real use rather than stepping work items by hand. That makes timing the main edge case. I wait until the observer records a change or a five-second deadline passes, sleeping 10 ms between checks, and then call Stop, so a broken watcher fails after a bounded time instead of hanging the test. That needs System.Threading, alongside the System.Reflection import for DispatchProxy.

The assertion compares the whole Changes list to a single MonitorMode.Monitor. That checks that the driver was polled, that the change reached the observer, and that polling stopped after the first report instead of adding duplicates before Stop. The assertion comes after Stop, so a late poll can't race with it. No production code needs to change; this is only test coverage.